When a Windows account maps to several IpPbx users and one of them is selected, the selected user's lock and password-expired state is never loaded. The flags keep whatever values they held before the refresh, so a locked or expired account can look usable. The selected path should take these flags from the chosen user.

Today the Refresh logic sets m_bLocked and m_bPasswordExpired only on the path where the SID lookup yields a single user (urow). The comment there says the selected and ambiguous paths leave the previous values untouched. On the selected path, the code calls dm.fillDataSetWithUserAndRoles for m_IpPbxIdentity.IpPbxUserName, which reloads ds with the chosen user and roles. Nothing then reads that user's Locked or PasswordExpired. So the state shown for the chosen user is stale.

Right after that reload, while ds holds the chosen user, I'll take the first IppbxUserWithRoles row and copy its Locked and PasswordExpired flags. I could re-query the user, but ds already has the data, so that isn't needed. If the reload returns no rows, I keep the old values instead of inventing defaults. The ambiguous path stays as it is, and I'll update the comment to say so. A test should refresh with a selected user who is locked and expired, with the earlier flags false, and check that both flags become true.